When archiving a group fails, for example because the zip file cannot be written, the app still shows the "archive group finished" message once the task bar closes. It may also go on to remove the group. Users are told archiving succeeded when it did not. Only report success when the archive was actually created, and log the failure otherwise.

Today the archiving thread builds the file lists and calls FileHelper.CreateZipFile inside a try/finally with no catch. If that throws, the finally still runs and the task bar closes. taskBar_Closed then only checks that tb.Tag is an IGroup before showing Message.ArchivegroupFinished and carrying on with whatever follows in its try block, which probably uses the "delete" state. So a failed archive looks the same as a good one, and the exception goes unhandled on a background thread.

I want the thread to record success, and the close handler to read it. A one-element bool array captured by the delegate and stored in taskBar.State under "completed" fits the way "thread" and "delete" are already passed. I set it to true only after CreateZipFile returns. I add a catch that writes the archive path and message to Trace. The handler treats a missing or false flag as failure. A test should make CreateZipFile throw and check that no success message appears and the group is not deleted.